Storage scans break when a drive has a partition whose logical disk reports no FreeSpace, such as a raw volume. That disk should add nothing and the other disks should still be totalled. Three other problems need fixing as well. The processor's power-management text gets stray ", " separators when a capability code has no description. WQL literals built from values that contain backslashes come out wrong. Some WMI queries never release their searcher and result collection. The storage view should show the correct available size, and the other output should be clean.

CalculateFreeSpace walks the logical disks, fetches "FreeSpace" through GetPropertyValue and adds Convert.ToInt64 of the result. GetPropertyValue probably returns ToolResource.notAvail when a property is null. For a raw volume, that means Convert.ToInt64 is handed the "not available" text. That should throw, so one bad disk spoils the total for the whole drive. I want such a disk to add 0. I compare the value against SSU.Resources.Format.ToolResource.notAvail before converting. I prefer that to wrapping the conversion in a try/catch, because a catch would also hide values that really are malformed. An empty sequence still gives "0". I update the comment to describe the raw-volume case.

The power-management formatter splits the ';' list and looks up "PowerManagementCapabilities" plus each code. Today it appends ", " as soon as earlier text exists, and only afterwards looks the code up. A code without a resource therefore leaves a dangling separator, either at the end or doubled in the middle. The fix is to do the lookup first and add the separator only when earlier text exists and this code has a text. Unknown codes are then simply skipped. If nothing matches, the "not available" result stays as it is.

EscapeWqlValue escapes only single quotes. A value that contains a backslash, like a device ID with "\\.\PHYSICALDRIVE0", ends up as a malformed literal. Backslashes have to be doubled first and quotes escaped second. The other order would double the backslash that the quote escape just added. Another place in the project already builds a WIN32_PNPSignedDriver query by escaping backslashes before quotes, so this makes the helper consistent with it.

Three query methods, the SMBIOS one and the two that collect LMS version data, build a searcher and a result collection and never release them. I dispose queryResponse and then query after the loop, just before returning. Elsewhere the same kind of cleanup is going in, such as disposing collections in the max-step counters and closing the registry key in the PCI slot lookup. The dxdiag process is also given the "/t" argument and wrapped in a using block.

The storage test should pin down the free-space case. Drive 0 gets two partitions: C: with FreeSpace 1610612736 and E: with a null FreeSpace. The test expects SizeAvailable to read "1.5 GB", which shows that the null disk is ignored and does not abort the sum. The capability join and the WQL escaping could use their own checks, for example a list with an unknown code in the middle producing no doubled separator.